Reading the form values back into the data object throws a NullReferenceException when nothing is selected in the fin (lamelle) combo box, for example when the list is empty or not yet filled. Instead, reading should go on and keep the fin object that was already there.

In the method that copies control values into `data`, the fin combo is read with `(cmb_lamelle.SelectedItem as ComboBoxItem).Tag as to_lamelle`. When `SelectedItem` is null, or is not a `ComboBoxItem`, the cast gives null and reading `.Tag` throws. That aborts the whole read-back, even though every other field would read fine. The fin list is probably filled based on other choices, so having no selection is a plausible state.

I switch to the null-conditional `?.Tag` and add `?? data.lamelle_obj` as a fallback, so the previous fin object is kept. The fallback also covers a selected item whose Tag is not a `to_lamelle`. I could use a plain null check, but keeping the old value is better than setting the field to null, because later calculations probably expect a fin. `cmb_rohr` and `cmb_lam_mat` use the same unguarded pattern and may need the same guard; I should check whether those combos can also end up with no selection. A test should clear the fin selection, run the read-back, and check that it does not throw and that `lamelle_obj` still holds its old value.